The shared ExternalDeviceType enum now spells its members consistently: the serial ESP32 variants carry a "Serial" suffix and the Bluetooth and GIMX members have single canonical names. The extension helpers for external device types still use the old ESP32 member, so the code no longer compiles against the enum. They need to match it again without any change in which device types each helper accepts.

Today the extension methods IsSerialPortTransportSupported, IsESP32S2orS3 and IsAnyESP32 each compare against ExternalDeviceType.ESP32 together with ESP32_S3HID, and IsSerialPortTransportSupported and IsAnyESP32 add GIMX and ESP32_Bluetooth respectively. The enum has dropped ESP32 in favour of ESP32Serial, which has the value 2, the same slot ESP32_Bluetooth (3) and ESP32_S3HID (4) sit beside. So the fix is a straight rename inside these three predicates. The set of types each one accepts stays exactly as it is. I am deliberately not widening IsESP32S2orS3 or the serial check to take in the new ESP32S2Serial and ESP32S3Serial members, even though their names suggest they belong there. That would change behaviour, and it belongs in its own decision. The doc comment saying ESP32_Bluetooth is excluded from serial transport still holds.

Other places that refer to the old names also need updating: the device-name formatter's switch and the Bluetooth and GIMX device classes. Anything else still using ESP32, BLUETOOTH, Gimx or Bluetooth2 probably needs a look too. A test should pin down each predicate's result for every enum value, including that ESP32S2Serial, ESP32S3Serial, ReWasdCard and Undefined return false.